Cells in the edit-box data grid columns do not get the column's ElementStyle or EditingElementStyle when their elements are generated. Those styles are ignored, or the edit box ends up unstyled. Newly generated display and editing elements should carry the right style straight away, so column styling works consistently.

Right now GenerateElement and GenerateEditingElement in this column base just return whatever GenerateEditBox builds. The base class's ApplyStandardValues(FrameworkElement) looks for a parent DataGridCell to choose between EditingElementStyle and ElementStyle. A freshly generated element has no parent yet, so that lookup fails. The old code then fell back to ElementStyle even for editing elements, or the style simply never got applied at generation time.

The editing flag is already known when the element is generated, so I'll wrap the result of GenerateEditBox in an overload that takes isEditing. That overload runs the virtual ApplyStandardValues for any subclass customizations and then sets the style from the flag. I'm not trying to depend on the parent cell. I'm also changing the virtual one so it only sets Style when a cell is present, so it can't wipe out the style later. Subclasses such as the new TimeSpan column inherit this behaviour for free. A test should generate both kinds of element and check that each has the matching style, including when a style is null.